When some entries in the camera's tracked-objects list are null, for example after a tracked object is destroyed, the camera drifts toward the world origin. In center mode, a null first entry leaves the bounding box seeded at the origin, so the origin gets counted as part of the box. In average mode, nulls are still counted in the divisor, which pulls the average toward the origin. The camera should frame only the tracked objects that still exist, in both modes, and it should not jump or drift when an entry goes missing.

In the follow-center branch, `_min` and `_max` start at `Vector3.zero`. They are only seeded from `m_TrackedObjects[0]`, and only when that entry is non-null. The loop then always starts at index 1. If index 0 is null but later entries are live, the bounds keep the origin as one corner and the box stretches from zero to the real objects. In the averaging branch, the loop skips nulls when summing positions but divides by `m_TrackedObjects.Count`. Each null therefore acts like an object sitting at the origin.

For center mode, I find the index of the first non-null entry with `FindIndex`, seed both bounds from it, and start the loop one past it. When nothing is live, `FindIndex` returns -1, the bounds stay at zero as before, and the loop runs from 0 over entries that are all null and skipped. That case needs no special handling. I prefer this to seeding with infinities or adding a "seeded" flag inside the loop, because it keeps the existing loop body and its null `continue` exactly as they are. For average mode, I count live entries while summing and divide by that count. I divide only when the count is positive, so an all-null or empty list leaves the sum at zero instead of dividing by zero. The old code would have divided zero by zero on an empty list. Both branches now fall back to the origin only when there is nothing live to track. That fallback matches the current behaviour when no object is live, except for an empty list in average mode.

Tests should cover the following. A list whose first element is null and whose later objects are all far from the origin must produce bounds that exclude the origin. In average mode, a list that mixes nulls with live objects must average to the mean of the live objects only. An all-null list and an empty list must both leave the average at zero without producing NaN. Whatever reads these values downstream, starting with `m_TrackedObjectsAvgRelDir`, probably needs no change.